In the CRM client agreement (ConvenioCliente) registration control, confirming the popup with no client selected throws an exception instead of being handled. The check for an already-selected client should be skipped when nothing is selected, so the form stays usable.

The loop walks EntitySerializedCollection and reads each entry's client id as a double through GetField on endereco.Cliente.Id. It then compares that id with clienteSel.Id to detect a client that is already in the list. When the popup closes with no client selected, clienteSel is null, so dereferencing Id throws. The existing comment even admits that the comparison throws in that case. The duplicate test only makes sense when there is a selection, so the fix is to guard the comparison with clienteSel != null. With no selection, the loop never cancels args and never shows the validation notification.

I'll keep the guard in the if condition inside the loop instead of returning early before the loop, because I haven't checked what the code after the loop does with args or clienteSel. That still needs a look. I'll update the comment to say the comparison is skipped. A test should pin down three cases: a null selection with a non-empty collection doesn't throw and isn't canceled, a matching id still cancels with the error, and a different id passes.